The cached-scene branch of the loading helper is harder to read than it needs to be. The URL variable is called `res`, which doesn't say what it holds, and a local exists only to call one method on the bundle. Tidy this up without changing how cached scenes load.

In the cached branch, the coroutine builds a file URL from `TKResourceManager.DataPath`, the level name in `GameDataCenter` and the ".scene" suffix. It opens that URL with `WWW`, yields until the download is done, then takes `m_www.assetBundle` into `loadedAssetBundle` only to call `LoadAll()` on it. The comment explains why this matters: `LoadLevelAsync` can only find the scene once the bundle's assets are loaded. The problem is naming. `res` is vague, so I'm renaming it `bundleUrl`, and I'm calling `LoadAll()` directly on `m_www.assetBundle` so the one-use local goes away.

This is a pure readability change. The URL string, the yield and the load-all call happen in the same order, and the `LoadLevelAsync` call after the branch is untouched. A null bundle from a failed load would still throw at the same point. Nothing else needs to change. A quick check that loading a cached scene still reaches `m_async` is enough.